Temporary input blocking misbehaves when a view and the view manager both disable input on the same canvas group. Each keeps its own disable counter, so a timed re-enable from one can switch input back on even though the other disabled it again afterwards. Input on a group should come back on only when its most recent timed disable expires, whichever of the two requested it.

Today the view manager's SetDisable turns off its own canvasGroup, bumps a private disableCount, and starts AutoEnable with that count. The view class does the same with its own disableCount and its interactable property, running the coroutine on AY_ViewManager.main. The two counters know nothing of each other. So if one path disables a group with a timer and the other disables the same group again, the first timer still sees its own counter unchanged and re-enables early. I want to key the counter by the CanvasGroup itself and keep one table in the manager. Then "disabled again since" means any disable of that group, from any caller. I use a Dictionary with ReferenceEqualityComparer so lookups compare by reference and skip Unity's overloaded equality.

The manager gets an internal DisableGroup(group, seconds). Its own SetDisable passes its canvasGroup, and the view's SetDisable passes the view's canvasGroup. The view's counter and coroutine go away, and AutoEnable takes the group. The old view check `this != null` becomes `group != null`, so a view destroyed during the wait is skipped. SetEnable stays as it is and does not touch the counter. A test should disable one group through both paths with overlapping timers and check that only the latest timer restores input. It should also check that destroying the group before the timer fires does not throw.